The definition for the extract column table declares extractnum, columnnum, seqnum, rangex, rangedx, sortseqnum and flags as general NUMERIC columns, though each holds only whole numbers: identifiers, sequence positions, ranges and a flag set. Several sibling table definitions (extract filters, item-type columns, server port, collection file types) have the same mismatch. The schema should describe these columns as integers, so that the declared type fits the data and any code that reads the definition treats them as integers. Key settings, other columns and genuinely numeric columns should stay as they are.

In initTableDef the extract column table has nine columns. Seven are declared with DataType.NUMERIC: extractnum, columnnum, seqnum, rangex, rangedx, sortseqnum and flags. Two, columnname and columnheader, are CHAR with a length of 61. columnnum is the only primary key and the only column with a MaxNumKey, 486, which ties it to the legacy key that SetMaxnumKey generates. None of the seven numeric columns is ever fractional. They are numbers, positions, extents and a flag set, so declaring them NUMERIC tells anything that reads the definition to treat them as general decimals. That gap between declared type and meaning is what I want to close.

I will declare all seven as the integer type and leave everything else in each ColumnDefinition alone: Property names, IsPrimary, IsIdentity and MaxNumKey. I could keep NUMERIC and convert values wherever they are used, but that spreads the fix around and leaves the definition wrong. The cleaner fix is to make the column definition true at the source. I will make the same change in the sibling tables, wherever a NUMERIC column is clearly whole-number: the extract filter table's composite key and flags, the item-type column table's numbers, flags and ranges, vftasrvrport, and the vftcollnum and filetypenum pair. I will not convert every numeric column blindly. sequencenumber beside businessdate keeps its numeric meaning and only moves to the Numeric spelling.

The enum is used with several spellings across these files: NUMERIC, Numeric, INTEGER, Integer, CHAR and Char. I still need to check how those spellings relate, so that the integer type I pick is the one the rest of the code expects. I also need to look at the backing fields, such as _columnnum and _flags, and at the code that reads or writes them. If those fields are declared as decimal, they probably need to become integers too, or the property mapping will disagree with the column type. Value range matters as well. The key generated through SetMaxnumKey for MaxNumKey 486 has to fit the integer type, and so do existing stored values, especially flag sets.

A test should load the table definition and check three things. The seven columns report the integer type. columnname and columnheader remain CHAR with length 61. columnnum is still the sole primary key with MaxNumKey 486. A round trip that inserts a row with a generated columnnum and reads it back would show that key generation and property mapping still work. Similar assertions for the sibling tables would guard against one being missed.